The framed notice base constructor takes parameters named headerTmp and footerTmp. The class summary refers to them by those names too. These leftover names appear at call sites that pass named arguments, such as the update window. They should read simply as header and footer, with the summary matching.

SimplePopupBase takes two booleans. The first is stored in _header and decides whether the title row is drawn. The second, negated, goes to the Popup base constructor, so a notice with a footer does not close on a shade tap, and one without a footer does. The "Tmp" suffix on both names is unclear and means nothing to a reader. It is also visible wherever a subclass passes named arguments, as UpdateWindow does with headerTmp: false, footerTmp: true. I'll rename them to header and footer and leave the behaviour exactly as it is: _header still takes the first value, and base still receives !footer.

Because C# named arguments bind to parameter names, every subclass that passes them by name has to change in the same step or it stops compiling. UpdateWindow is one. Other subclasses probably exist and each one needs a look. The doc comment should name the new parameters. No test is really needed beyond the build succeeding. A check that a footer-less notice still closes on a shade tap would confirm the negation survived.